The Activities tab of the tabbed dialog goes stale after the dialog posts back. Its frame should be set up again exactly as it is when the tab is shown. Separately, a page that registers the MaxGrid2 grid for post data should load without error instead of failing.

The Activities tab only exposes the hosting `MaxTabbedDialog` through `TabDialog`. Script sets the frame's source each time the tab is shown, and a post-back of the dialog counts as a showing too. Nothing on the server side redoes that work on a post-back, so the tab comes back without fresh content. I'll override `OnLoad`, call the base first, and call `RefreshContent` only when `IsPostBack` is true. That method is probably the one the tab already uses to rebuild its content, but I still need to check what it does. The first load keeps its current path, so content is not built twice.

ASP.NET requires a control registered for post data to implement `IPostBackDataHandler`. `MaxGrid2` reads its posted selection, toolbar values and command itself while it loads, so the handler has nothing left to do. `LoadPostData` returns false and `RaisePostDataChangedEvent` is empty. I'll put this in the partial class rather than touch the grid's load logic. Tests should check that a dialog post-back refreshes the tab and that registering the grid for post data no longer throws.